The XML doc comment on ConsultarActivosAmenaza sits on one very long line. It is hard to read in the editor and in review, and it breaks with the wrapped style of the summaries around it. It should be split across lines with its wording unchanged.

Today the summary of ConsultarActivosAmenaza is a single long line. It says the function returns the company's assets, and that the rows whose idEstudioAmenazaActivo is not 0 are the ones already linked to the threat. The content is right. The problem is only the width, which forces horizontal scrolling. The other summaries in this area are written as wrapped, shorter lines, so this one stands out.

I will break the sentence into two ''' lines inside the same summary element and leave the text exactly as it is. That keeps what IntelliSense and the generated docs show, because those join the lines. I could reword the comment to make it shorter, but that risks changing what readers take it to mean, so I am not doing that. The function signature and body stay the same, and no caller needs to change. Nothing in behavior changes, so there is nothing for a test to pin down beyond the build still compiling.